When a figure window has just opened and no figure is selected yet, the detail illustration is empty. If the user right-clicks it and chooses Copy or Save, or clicks the picture to enlarge it, the window fails instead of ignoring the request, because there is no image to act on. These three actions should quietly do nothing until an illustration is shown. Copy should leave the clipboard unchanged, Save should write no file, and clicking should open no enlarged view. Tests should cover this empty state next to the existing checks for a loaded illustration.

The handlers behind the illustration's context menu and its click event all assume `detailIllust.Image` is set. `copyToClipboard_Click` and `detailIllust_Click` each build `new Bitmap(detailIllust.Image)` straight away. `saveFileDialog1_FileOk` picks a format from the extension and then saves the picture. A figure window opened from the models list shows no illustration until its first thumbnail arrives and selects figure 0. In that gap the image is null, so constructing the Bitmap throws, and the save path probably has the same problem.

I'm putting an early return on a null image at the top of each of the three handlers. The other option is to disable the menu items and the click until an image appears. That would mean toggling their state wherever the illustration changes, and any selection path that forgets to do so would bring the crash back. A guard inside each handler covers every route into it, including the save dialog's FileOk, which can fire independently of the menu state. Returning without a message matches the existing behaviour for an unknown extension, which also saves nothing and says nothing.

For the tests I need a figure window in that unselected state. I'll add a small helper that starts the app, opens the models form for YBR125 / 2005, clicks `viewButtons` on the first `ModelPanel` in `panel1`, and reads back the `viewForm` field. This relies on the thumbnail arriving after that click returns, which is probably true because loading is asynchronous. If it ever completes synchronously, the empty-state assertions would become meaningless without failing, so that is worth keeping in mind. The reflection call to the dialog's `OnFileOk` already appears in the save test, and now that two forms use it I'll move it into a `Save(form, file)` helper.

The copy test already puts "-" on the clipboard first. I'll trigger copy on the empty window before copying from the loaded one, so I can check that `Clipboard.ContainsImage()` is still false in between. That proves the empty copy neither threw nor replaced the clipboard contents. For saving, I'll write "empty.png" from the empty window into the same temporary directory and assert the file does not exist. I'm using the png extension on purpose: it is one the loaded window does write, so a missing file can only come from the empty-image guard and not from an unrecognised extension. The existing gif, jpg, png and bmp checks on the loaded window stay as they are.

For the enlarge test, I'll count the open `Form4` instances, click the empty window's illustration, and assert the count is unchanged. Then the existing click on the loaded window runs and checks that the new `Form4` carries the part number title "5VL1-010-01". Counting before and after, instead of checking for zero, keeps the test independent of enlarged windows that other tests may have left open.